The crawler handlers are full of bare option-set numbers: solution component type codes such as 29, 61, 92 and 20, and catalog values such as 10001001 through 10001027. The same number often means different things in different places. 10001001 is a crawl status in one spot and a component type or execution stage in another. This makes the handlers hard to review, and a mistyped value fails silently by breaking dedupe. We want every handler, starting with the workflow crawler, to refer to these values by meaning, with crawl behaviour and stored values staying exactly as they are.

The workflow crawl handler works with raw integers throughout. It asks CrawlHelper.GetSolutionComponentIds for solution component type 29. It loads existing components for dedupe using a hand-written array of eight catalog values. It stamps vb_crawl_status with 10001001 when it updates a record. Its category switch maps workflow categories 0, 2, 3, 4 and 6 to catalog values, using trailing comments like ".Workflow" and ".Business Rule" to say what they mean. ClassifyCloudFlowType does the same for cloud flows. A "recurrence" trigger gives 10001003, a "request" trigger gives 10001004, and everything else falls back to 10001002.

The problem is that meaning lives only in comments, and the comments are easy to drift from. 10001001 shows the clash most clearly. In this file it is a crawl status. In the plugin step handler it is the PluginStep component type and also a stage value in MapExecutionStage. Nothing stops someone from copying a number from the wrong option set. The dedupe array here also has to list exactly the values the category switch and the cloud flow classifier can return. With eight bare numbers that rule is invisible. If a value is dropped from the array, every such workflow gets created again on each crawl.

I will use the shared Constants groups: Constants.SolutionComponentType.Workflow, Constants.ComponentType members like ClassicWorkflow, BusinessRule, CustomAction, BusinessProcessFlow, CloudFlowAutomated, CloudFlowScheduled, CloudFlowInstant and DesktopFlow, and Constants.CompCrawlStatus.Crawled. Local consts in each handler would be the obvious alternative, since the code already groups values per file. But the same catalog values show up in the web resource, plugin step and security handlers. Per-file copies would let them drift apart again, and they would not separate component types from crawl statuses from execution stages. Grouping by option set makes each reference say which set it belongs to. Once the names carry the meaning, the trailing label comments add nothing, so I drop them.

This must be a pure rename. Each constant has to equal the literal it replaces: ClassicWorkflow 10001006, BusinessRule 10001005, CustomAction 10001007, BusinessProcessFlow 10001023, DesktopFlow 10001024, CloudFlowAutomated 10001002, CloudFlowScheduled 10001003, CloudFlowInstant 10001004, Crawled 10001001, and Workflow 29. If any of these component types moves, existing rows stop matching in GetExistingComponents and get duplicated. The default branches keep their current targets: unknown categories still map to ClassicWorkflow, and unclassified cloud flows still map to CloudFlowAutomated. I leave the silent catch in ClassifyCloudFlowType alone, since it is outside this cleanup.

The other crawlers need the same treatment so the codebase is consistent. That means the web resource handler's type 61 and its JavaScript, HTML and CSS values, including the truncation check on JavaScript. It means the plugin step handler's type 92, PluginStep and the ExecutionStage mapping. It means the security handler's role, connection reference, environment variable and custom connector values. Comments that quote raw numbers, such as the MapExecutionStage summary, should name the constants instead.

A test should pin each constant to its numeric value, so nobody can renumber one without noticing. It should feed every workflow category, and each cloud flow trigger type including an unparseable clientdata, through the mapping. Each result should equal the old literal, and each should appear in the dedupe array the handler passes to GetExistingComponents.